The retry loops in the proxy business objects each name their attempt counter differently: `count` in the StaticSegment file, and `nLastError` or `nTurnCounter` in other classes. `nLastError` is actively misleading, because the variable holds no error at all. It only tracks how far `ForceCheckAlive` and `HandleCommunicationError` have advanced toward `MaxNumberOfRetryAttempts`. Anyone reading or reviewing this pattern has to work out again each time what the variable means. I want one name across these loops that says what the variable is, with no change in behavior, so the retry code is easier to read and compare.

In every constructor and method of this file that talks to the service, I see the same shape. A local `int count = 0` is declared, then a lock is taken on `base.LockObject`. A `while` loop follows, comparing `(ulong) count` against `base.SessionInstance.MaxNumberOfRetryAttempts`. Inside the loop, `ReliableChannelHelper.ForceCheckAlive` runs when the service is not alive and not initializing; otherwise the real call runs. `CommunicationException` and `SocketException` go to `ReliableChannelHelper.HandleCommunicationError`. Both helpers take the counter by `ref`, and they are what advance it, so the loop's length depends on them. Several of these blocks also sit inside a `TransactionScope`.

The problem is only the name. `count` says nothing about what is being counted. In sibling classes the same variable is called `nLastError`, which implies it holds an error value, or `nTurnCounter`. The comment in one of the transaction-scoped blocks already calls it "the count" that the helpers advance. I'm choosing `retryCount` because it matches the one thing the variable does, which is tracking attempts against `MaxNumberOfRetryAttempts`. I'll apply it everywhere the pattern appears, in this file and in the others that share it.

I could pull the whole loop into a shared helper that takes a delegate, since the repetition is obvious. But that changes control flow, lock scope, exception propagation and the interaction with `TransactionScope`. It is a much riskier change than a rename and would need its own review. For now I'm keeping every loop structurally identical and touching only the identifier: the declaration, the `while` condition, and each `ref` argument.

The edge cases are mechanical but worth watching. Each method declares its own local, so the rename has to be consistent within each scope. If I miss one `ref count` in a catch block, the build fails rather than behaving differently, which is reassuring. The `(ulong)` cast in this file stays as it is. Other files compare without the cast, and I'm not normalizing that here. Comments that mention the old name, like "take count by reference" or "nLastError is passed by ref", should be updated to the new name so they don't point at a variable that no longer exists. The `lock` and `TransactionScope` placement must not move.

Other classes with the same retry block get the same treatment, including the one with `nTurnCounter` and the one with `nLastError`. The goal is a single vocabulary across the project. Some classes probably still use other names, and I should search for `ForceCheckAlive(` and `HandleCommunicationError(ref` to find the rest.

Since nothing observable changes, a test only needs to pin down that the retry semantics are unchanged. With a session whose `MaxNumberOfRetryAttempts` is 0, the loop body never runs. With a service that throws `CommunicationException` repeatedly, the loop ends when the helpers push the counter to the limit. A non-communication exception still escapes without a retry. The same tests passing before and after is the real check, together with a clean compile.